The fingerprint code in the HR employee UI writes and checks the biometric type as a bare literal 1. Nothing says that 1 means fingerprint, which makes the code hard to read and easy to break if the type values change. It should state the fingerprint type by name.

The form builds bio template records in two places when it enrolls fingerprints. One uses PIN2 and version template_type + ".0". The other uses templateStr and version DivisionFP + ".0". Both set bio_type = 1. The delete loop over emp.bioTemplateList matches on template_no equal to FingerID and bio_type == 1 before it calls bioTemplateBll.DeleteTemplate. So the same untyped value appears in the writes and the check. If someone edits one and not the others, enrolled templates would stop matching on delete.

I'll use the BiometricTypes enum's Fingerprint member, cast to int, because bio_type is an int field. I'm not changing the field's type, since that would ripple into the BLL and storage. I still need to confirm that the Fingerprint member really equals 1, so stored data and device sync behave exactly as before, and that the enum is reachable from this namespace. A test should enroll a fingerprint and check that bio_type is stored as 1. It should then check that deleting by FingerID still removes only fingerprint templates and leaves other bio types alone.